Email settings count two passwords as equal when they differ only in letter case, for example "secret" and "Secret". A password change like that goes unnoticed when report settings are compared. Passwords should compare exactly, while server names, usernames and subjects stay case-insensitive.

The equality check for email settings compares Subject, OutgoingMailServer, MailServerUsername and MailServerPassword with StringComparison.InvariantCultureIgnoreCase. It then compares ConnectionType, MailServerPort and IsAuthenticationRequired directly. Ignoring case is reasonable for host names and usually for usernames. A mail server checks the password character by character, though, so "secret" and "Secret" are different credentials. Treating them as equal probably means a changed password is not seen as a change in the settings. I want only the password comparison to become StringComparison.Ordinal. I leave the other string fields as they are, so behaviour for Subject, server and username stays the same.

The clone comparison test sets MailServerPassword to "secret" before cloning. It needs a case that changes the clone's password to "Secret" and expects the two settings to be not equal. That pins the new rule, and the existing "EmailCase" case still pins case-insensitivity for the To field. If GetHashCode uses a case-insensitive hash on the password, it is still consistent with the stricter equality. It still needs a look so hashing and equality stay aligned.